When the owner is creating an auction, the Submit button becomes enabled as soon as only a buyout price is staged, even though no starting bid exists yet. Submit should only become available once a starting bid has been set, because the starting bid is required for a valid auction.

Right now, in the owner branch of the panel refresh, CancelAuctionButton and SubmitAuctionButton share the same condition: `_setMyBid > 0 || _setMyBuyout > 0`. That suits Cancel, which doubles as "clear staged values" and should appear once anything is staged. It is wrong for Submit. An owner who only sets a buyout can press Submit and send an auction with no starting bid. The starting bid is the required value, and the buyout is optional.

The fix is to leave Cancel as it is and gate Submit on `_setMyBid > 0` alone. I also need to update the comment above these calls so it states the two rules separately. Checking the bid in the submit handler as well would also work, but enabling the button correctly gives clearer feedback.

Cases a test should pin down:
- buyout only: Cancel enabled, Submit disabled
- bid only: both enabled
- both set: both enabled
- neither set: both disabled

The buyout colour logic stays the same.